Every call to LANVADEXLogger in the maintenance code casts its LogKey to int, for example (int)LogKey.MaintenanceError. The casts are noise and let any integer be passed as a key. Callers should be able to pass the LogKey enum value directly, so each log call states its category in the enum's own type.

Right now this file logs its three maintenance messages, the warning before deleting extra source files, the error when that deletion throws, and the debug line for each GUID fetch, by calling Warn, Error and Debug with (int)LogKey.MaintenanceError. The cast exists only because the logger's signatures probably take an int key. Removing the casts across the maintenance code therefore depends on the logger accepting LogKey directly. I still need to check how LANVADEXLogger is declared and whether to change its parameters or add overloads. If I change the signatures, callers elsewhere that pass raw ints will stop compiling, and I need to look at those too.

The change at each call site is mechanical: drop the cast and leave the message text and exception arguments as they are. Other maintenance files have the same pattern, including calls with the trailing bool argument and fully qualified SOLROTIA.Logging.LogKey calls, so all of them change in the same sweep. A test should confirm that a message logged with a LogKey still carries the same numeric key as before, so log filtering and output do not shift.